In the sale invoice grids, the case and loose counts worked out from the quantity column lag one edit behind: they reflect the previous quantity, not the one just typed. They should follow the new entry at once, and an emptied quantity should reset them to zero.

In this handler, when the current cell is ColQnty, the code reads DGVSaleInv.CurrentRow.Cells["ColQnty"].Value and splits it into a whole part and a fraction times GlobalClass.DecDvdr for the loose count. Because the handler receives e.FormattedValue, it probably runs while the edit is still being validated. At that point the cell's Value still holds the last committed quantity, so the split uses the stale number. I'll read e.FormattedValue instead, which carries the text the user is entering. Committing the edit first would be a heavier and less direct fix.

Switching to the formatted value brings an edge case. An emptied cell yields an empty string, and Convert.ToDouble on "" throws instead of giving zero. So I'll check for empty first and let it fall through to the existing zero path. Text that isn't a number would still throw, and that needs a separate look. Several other sale-entry forms share a similar block, so each needs the same edit. A test should enter 3.05 with DecDvdr 100 and see 3 cases and 5 loose right away, then clear the cell and see zeros with no exception.